Sorting names whose numeric runs have the same value but different lengths, such as "a07" and "a7", gives inconsistent results: the comparison answers the same whichever name comes first. The shorter run should come first, so the order is stable.

When two numeric runs have equal value but different lengths, the comparison sets isCFollow to true whatever the direction. At the end, once the left name has no more runs, it returns false whenever the last characters match and the flag is set. So "07" against "7" and "7" against "07" get the same answer, which breaks antisymmetry, and a sort can then produce an arbitrary order. The check also fires when the right name still has runs left, so the flag settles cases that the remaining text should decide.

I want the flag to record direction instead: it is true only when the left run is the longer one, so the shorter run sorts first. I also want the flag to count only when the right name is exhausted too, tested by rType == curType. I don't want to drop the flag altogether, because an exact tie of value would then leave the two names unordered. A test should compare "a07" with "a7" in both orders and expect opposite answers. It should also check that a case like "a07" against "a7b" is still decided by the remaining text and not by the flag.